The routine that walks the native service list and builds SvcListItem entries can break in a 64-bit process. When the list sits above the 4 GB address range, entries may be read from the wrong address or the process may crash. It needs to work in both 32-bit and 64-bit processes.

The loop reads an eBTSVC value with Marshal.ReadInt32 at lp. It then moves lp forward 4 bytes, reads a null-terminated UTF-16 name with PtrToStringUni, and moves forward 160 more bytes for the next record. Each step rebuilds the pointer with new IntPtr(lp.ToInt32() + n). In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. So a list allocated at a high address stops the walk, or the pointer may end up wrong. The existing comment notes that ToInt32 keeps only 32 bits.

The fix is to do the arithmetic with ToInt64 in both advance steps. This is correct on both bitnesses, and the IntPtr(long) constructor is fine on 32-bit as long as the value fits. IntPtr.Add would also work, but ToInt64 is the smallest edit and matches the existing pattern. I am keeping the record layout, the 4-byte enum and 160-byte name slot, as it is. I am not changing when the list is freed. A test should run as 64-bit and check that every service name and type comes back intact.